Two of the service's PDF outputs go wrong in ordinary use. The standard times PDF seems to list every time in a subgroup, even when a vehicle is selected and some times do not apply to its equipment. It should show only the times valid for that vehicle, as the rest of the standard times handling is meant to. The engine PDF also looks fragile for an engine whose equipment code has no text description, such as '1=G'. That engine should still get a normal PDF that shows its engine type. The tests should cover both cases.

The test fixture for main group 80 has only one standard time, 801: subgroup 10, time 1, check number C8. With just one time, nothing shows whether GetStandardTimesPdf respects the selected vehicle. Main group 80 also has no entry in Multi_Filter_Trie, so no filter could apply there anyway. On the engine side, the only engine, 9000001, has '1=F&284=A', and both codes probably have variant texts. So the path where an equipment code has no description is never run.

I suspect the PDF path builds its list straight from STAM_STDTIMES for the main group, subgroup and time number. Other standard time queries go through the trie filter, but this one probably does not. I still need to confirm that in the service code. The engine PDF probably looks up a description for each equipment code and may fail, or drop the header, when a lookup finds nothing.

To test the filter, I add a second time, 802, under the same group, subgroup 10, time 2, with check number C9. I also add an 'ST' trie blob for main group 80 that maps 80100001 to 284=B and 80100002 to 284=C. This follows the layout of the existing main group 60 entries. The key appears to be main group, subgroup and a four-digit time number, which I will confirm against the filter code. The chassis already in the fixture, 9012345, carries 284=B. With it selected through TestInstall.UseChassi, time 1 should still print as "8010 1-C8", and the request for time 2 should contain no "C9".

I keep the positive and negative assertions in separate calls, one per time number. The negative check alone could pass for the wrong reason if the PDF were empty or broken. The positive check on time 1 in the same vehicle context shows the filter lets valid times through. I select the vehicle only after the existing unfiltered assertions. Those assertions keep checking the plain listing, including "8010 1-C8 R 1 Byta olja 80 Arbete80" and the "2 3" TU/PU text, so they stay as they are. I also have to make sure the first time's text is unaffected by the new row, since both share DESC_ID 8000 and WO_ID 8100.

For the engine, I add 9000002, 'DC13 marine', with equipment '1=G'. No variant text is inserted for G, so its description lookup comes back empty. The test asks for its PDF with an empty search text and expects "Engine type: DC13 marine". That shows the header still renders when an equipment code has no description. I leave out an end-user row for this engine on purpose, because a missing end user is another gap the PDF has to handle. If that turns out to break the PDF, it needs the same fix.

Any fix in the service must use the same vehicle filter as the other standard time calls rather than a separate check, or the two outputs could disagree. When no vehicle is selected, the PDF should keep listing everything, as it does now. For the engine, a missing description should leave an empty slot, not raise an error. The existing "Kontrollera" search on 9000001 should keep passing unchanged.